With no screenshots saved yet, opening the gallery and pressing next, previous or the trash button can throw and leave the gallery broken. These controls should do nothing harmful on an empty gallery, and the delete confirmation should stay hidden. A test should cover this before any screenshots are taken.

The gallery code in GameManager assumes screens has at least one entry. NextPics computes picsIndex modulo screens.Length, PreviousPics wraps around to the last element, and BTTrash indexes screens[picsIndex] before it checks screenD. With an empty screens array the modulo divides by zero and the indexing goes out of range. I plan to guard each of these on screens.Length. For an empty gallery, UpdatePic will fall back to the default trash texture, and BTTrash will also check that picsIndex is below screens.Length. After a deletion, picsIndex will reset to 0 if it now points past the end. I prefer guards at each entry point to clamping picsIndex in only one place, because every button can be reached on its own.

The test in MenuPanelsTests runs first, while no screenshots exist. It opens the gallery, runs briefly, then presses NextPics, PreviousPics and BTTrash. It then shows GalleryPlane and DeleteImagePanel and asserts that the output has no "Exception" and that DeleteImagePanel is reported as hidden. After that it leaves the gallery through BTBackFromGallery, so the existing screenshot steps start from the same state as before.